Curve 0 of the manual graph settings is supposed to show blue triangle markers with no line, as its comment says. The marker style is currently built by OR-ing CurvePointSettings flags, including WithLine. It should be given as a proper triangle symbol so the markers draw as intended.

Today the curve-0 CurveSettings gets its marker argument by OR-ing CurvePointSettings.Visible, Triangle, WithLine and NoFade into a flag integer. The comment next to it promises triangle markers with no line, and WithLine contradicts that. It is also likely that this argument is meant to hold a symbol identifier rather than a bitmask. Curve 1 already passes -1 in that position, which looks like a sentinel value, not a flag set. Combining flags there probably yields a value the renderer does not map to a triangle.

I will pass (int)GraphSymbolId.TriangleUp from CalroVex.CommonComponents.Graph.Symbols instead. I will keep the blue colour, the -1 third argument and LineSettings.NoLine. Curve 1 stays as it is. Other places that still build markers from CurvePointSettings flags probably need the same look. A test should confirm that curve 0's settings carry the TriangleUp id and NoLine.